Clicking a character upgrade button when the upgrade does not actually go through still runs the hand-over code afterwards. It copies turret settings onto a replacement unit that may not exist and removes the current unit from play, which can throw errors or make the player lose a unit. Only a completed upgrade should replace the unit. The menu should still close either way.

In the upgrade button's handler, the code that swaps in the new unit sits inside a conditional block. That block also moves the build site over with `onUnoccupy` and `onOccupy(newUnit)`. After the block closes, the code always does the rest. It reads `BaseTurret` from both `unitOfFocus` and `newUnit`, copies `targetLayerMask`, `yaw`, `pitch`, `yawTarget` and `pitchTarget`, and calls `GameState.Instance.exitUnit(unitOfFocus)`. When that branch is skipped, `newUnit` is probably never set. The turret copy can then fail, and even if it didn't, the old unit would be removed with nothing to replace it.

I could add null checks on `newUnit` or `newTurret`. Moving the turret hand-over and `exitUnit` inside the same block is cleaner, because they then run exactly when a replacement was made. `hideUpgradeMenu` stays outside the block so the menu closes on both paths. Whether either unit could lack a `BaseTurret` still needs a look. A test should hit the path where the upgrade doesn't happen. It should check that the original unit is still in the game, that `Host.Errors` is empty and that the menu is hidden.